String building in the game scripts goes through RuntimeServices.op_Addition helper calls, and removeLineBreak declares its locals far from where they are used. This makes ordinary concatenation harder to read and to maintain. The code should use plain C# string concatenation and declare its locals where they are used, with the same output.

Right now removeLineBreak declares index, original and code at the top, then assigns them later. It walks the input one character at a time, turns character code 160 (the non-breaking space) into a normal space, and appends every other character unchanged through RuntimeServices.op_Addition. rateButtonPressed builds the market URL the same way. I can declare original and index where they are first assigned and declare code inside the loop. Each helper call becomes the + operator. For string plus char, and string plus string, I expect + to give the same result. I'm not switching to a StringBuilder or string.Replace, because that would change more than needed for a cleanup.

The same pattern shows up in FlurryInit.registerEvent and WorldSelector, where the messages and event names are built with ints such as world and worldSelected. Those should change to + as well. The test should check that removeLineBreak still turns code 160 into a space and leaves other text unchanged, including an empty string. It should also check that the event names and the URL come out the same as before.